Calling DeleteChild(null) on a communication cluster is meant to clear every child. Today it only clears the physical channels and then stops, so BusOffRecovery, VariationPoint and the other children survive. A null argument should delete all children, as it does throughout the domain classes.

In this DeleteChild, every branch tests objectToBeDeleted == null or an identity/containment match, then clears the member and returns at once. With a null argument the first branch, PhysicalChannels, always matches. It forwards null to the channel collection and returns, so BusOffRecovery and the later branches never run. The comment there even says null takes the first branch and is passed on to the channel collection. That is the cause: an early return that is right for a single object cuts short the "delete all" case. Other classes have the same pattern, and a few use else-if chains that have the same effect. They need the same fix.

I'd rather not restructure into a separate null path. Instead, each branch returns only when objectToBeDeleted is non-null, so null falls through every branch while a real object still stops at its match. The comment needs rewriting to match. A test should call DeleteChild(null) and check that physical channels, BusOffRecovery and VariationPoint are all cleared. It should also check that deleting one specific channel leaves BusOffRecovery alone.